The method that adds reward-ad statistics to the Amplitude event parameters, AddGameEventParamentrsToAmplitude, keeps its period data in a local variable whose name says "Heypoint", while the data is about rewarded ads. The name reads as if it came from some other feature, which confuses anyone reading or reviewing the analytics code. Please give the local a name that matches what it holds. Behaviour must stay exactly the same: the same parameter keys, the same values and the same order of entries in the dictionary. This is a readability cleanup only.

Right now AddGameEventParamentrsToAmplitude calls rewardAdsStatisticDataWrapper.GetAllPeriods() and stores the result in a local called periodRewardHeypointStatisticDatas. The element type is PeriodRewardAdsStatisticData. The method loops over the array by index, and for each period it adds five keys to the dictionary: creature, diamond, missiontime, x2coins_startpopup and multicoins, each with the suffix _day_{Period}. The "Heypoint" part of the local's name does not match the element type or the wrapper it comes from. It is probably a leftover from copying similar code, so a reader can think the wrong data is being sent.

The fix is to rename the local to periodRewardAdsStatisticDatas, so it follows the element type name, and to change every use inside the loop body. I'm keeping the indexed for loop and the repeated indexing as they are. Switching to a foreach or pulling the current element into its own variable would make the code cleaner, but it would turn a pure rename into a structural edit. I want this to stay easy to review. The interpolated key strings and the properties read from each element stay exactly as they are, so the Amplitude payload does not change.

The name is local to this method, so nothing else in the project has to change. The method name has its own typo ("Paramentrs"), but callers use it, so I'm leaving it alone. If a test exists or gets written, it should fill the wrapper with a couple of periods and check that the dictionary holds exactly the same keys and values as before. That means five entries per period, keyed by the period number. An empty array from GetAllPeriods should still leave the dictionary untouched.